The locked-skin test in EquipJobTests reads the second hero skin's ad-unlock count from the game config before it starts the game. That value may come from a game left over by an earlier test, or from none at all, so the test can fail when run alone or in a different order. It should read the skin from the game it actually starts.

Right now LockedSkinCannotBeSelectedUntilEnoughAdsAreWatched looks up MonoSinglton<GameConfigMgr>.Instance.gameConfig.HeroSkinData.HeroInfos[1] on its first line, before calling Start. In the other job tests, Start builds a fresh game from a new save and only then runs the change callback. If that holds here too, the config singleton at that point is probably either unset or the one from the previous test. The lookup only works when another test happened to leave a game behind. So the dependence on test order is the bug.

I'll add a small static SecondSkin property next to the other lookups like SavedAddition. That way the config is read at the moment it is used. The change lambda then uses SecondSkin.unLockAdCount - 1, which runs inside Start, probably after the build. The local `second` the rest of the test relies on is taken only after Start returns. The assertions keep their meaning: a skin one ad short of unlocking stays locked. Running the test alone should now pass on its own.